In the database connection settings screen, when the connection test succeeds, the app asks whether to restart before it saves anything. The settings only get saved inside the "Yes" branch or after the prompt when the user answers "No". The same block of assignments and the save appear twice. The new settings should be saved whenever the connection checks out, no matter the answer, and only then should the user be asked about restarting. That keeps the behaviour predictable and the code free of duplication.

Right now, once CauHinhOK() passes, the handler first shows the "Kết nối thành công…" YesNo prompt. On Yes, it copies cmbTenCSDL, tbxDBPassword, tbxDBUserName, tbxSQLServer and txtConnString into LocalSettings.HeThong and calls Save2File. Then it calls Application.Restart, hides grpThongSo and returns. On No, it falls through and does the exact same copy-and-save. So the end result is the same in both cases, but the save logic exists twice, and the order reads as if saving depended on the answer. Any future edit to one copy risks drifting from the other.

I'll move the single copy-and-save block ahead of the prompt, so it runs as soon as CauHinhOK() succeeds. After that comes the restart question. On Yes it only calls Application.Restart and sets grpThongSo.Visible to false. The early return goes away because nothing follows the prompt inside the if block. I could instead pull the assignments into a helper and call it from both branches. Removing the duplication by ordering is simpler, and it makes the rule clear: a valid connection is always persisted, and the restart is a separate choice.

Edge cases: if Save2File throws, the user now never sees the prompt. Before, the prompt came first and the exception appeared after it. That seems acceptable. The failure path, which shows the "Không thể tạo kết nối…" message, stays as it is. Whether hiding grpThongSo after Restart has any effect probably needs a look, but I'm keeping it as is. A test should check that after a successful check the settings file holds the new values whether the user answers Yes or No, and that nothing is saved when CauHinhOK() fails.